The magnet test in the collection tests is slow and unreliable. It waits up to 40 seconds for the magnet to switch on, and up to 60 more for a second activation. It also fails whenever no coin shows up near the plane in time. I want the test to put the plane on a magnet pickup on purpose, twice. Each time it should check that the bar starts at 0.80, the magnet sound plays, the bar empties and the bar disappears. A nearby coin should be checked only when one actually appears.

Today the test starts the game, presses I, and then waits up to 40 seconds for `Eventos.magnet` to become true. It counts on the plane meeting a magnet pickup by chance. It then requires a coin to appear within 45 units of the plane, not on its x position, within 4 seconds, and to be deactivated within 1 second. After the magnet ends it waits up to 60 seconds for a second activation. Both long waits depend on the random spawns, and so does the mandatory coin, so the test takes a long time and fails when the run happens to be unlucky.

I am turning it into a loop that runs twice. Each pass finds the magnet pickup ahead of the plane with `AFrente("Ima")`, giving it up to 20 seconds, and moves the plane onto it with `IrPara`. Only then does it expect the magnet within 10 seconds. Steering beats simply raising the timeouts, because the activation then no longer depends on chance. Running the same body twice also covers the "refills when collected again" case without a second, different block.

The coin pull becomes conditional. If a qualifying coin appears within 3.5 seconds, it must disappear within 1 second. If none appears, the pass continues. The checks stay the same each pass: "SliderIma: 0.80" after one second, "SomIma" on screen, the magnet off within 5 seconds, and no slider afterwards. Moving the plane by hand may also let it pick up coins. That is probably why the crash test's coin check becomes a range, from the earlier count up to 999, instead of an exact match. Whether both helpers already exist in `Jogo` still needs a look.